When the title screen boots, the cross-promotion list does not start at its first entry. It only jumps back to the start on a later cross-marketing show, so the first time players see the title screen the list can sit at the wrong position. It should be at its start as soon as the title screen comes up, with no extra show needed. The boot check should confirm this straight after boot, not after a second show is forced.

The scene builder creates the title panel, the stage select, upgrade and store panels, and then the Rate and Privacy buttons. Only near the end does it add the PromotionList with its ScrollRect, its Percent.View.SlideToFirst and the RandomImage icon. Building TitleUIPannel probably runs its Awake right away, and that Awake asks for a cross-promotion SHOW. SlideToFirst probably starts listening in its own Awake. At that point it does not exist yet, so it misses the first SHOW. The list only resets when something like M_ThirdPartyManager.ShowCrossMarketing fires again, and the current test hides the fault by calling that itself.

I could make SlideToFirst reset itself when it is enabled, or fire a second show after the scene is built. But the component already does the right thing when it hears the SHOW. Only the build order is wrong. So I will create the PromotionList block right after the bottom anchor and low buttons, before BuildStageSelect and the TitleUIPannel setup. I will leave a short comment saying why the order matters, so nobody moves it back down. The block needs fixing and crossPromotion to be in scope that early, and I still need to check that crossPromotion is assigned before this point. Its contents stay the same.

The test should call Game.Boot, take the ScrollRect on the SlideToFirst object, and assert normalizedPosition equals (0, 1) at once, with no manual ShowCrossMarketing. The later block that sets the position by hand and fires a show can go.